Drop the netsh fallback that rule listing, lookup, blocking, enabling, renaming and deleting use when the COM firewall API is unavailable. netsh cannot tell identical rules apart, so a duplicate fix there deletes every copy and adds copies back, which is fragile and easy to get wrong. Rule handling should go through the COM API only, and the tests should stop exercising the netsh duplicate path.

Today the rule helpers (Rules, Find, RulesWithPrefix, SetBlockRule, SetEnabledExact, RenameExact, DeleteExact) branch on NoCom() into netsh text commands. The worst case is DeleteExactDup. Because netsh selects rules by their settings, it deletes all identical twins, then re-runs an "add rule" built from the rule's fields. DeleteExactDup carries a oneOnly flag just to get exactly one copy removed. Rebuilding a rule from parsed fields can lose settings, and a failed re-add would leave fewer copies than intended. I'd rather not keep that path alive. So I'm removing every NoCom() branch. DeleteExactDup becomes a single call to DeleteExact on a disabled twin, or on the last twin when all are enabled. The oneOnly parameter goes too, since only the netsh route used it. Rules() is documented to return null without COM, so callers probably already cope with null, but that still needs checking.

On the test side, DuplicateRuleFix_DeletesTheExtraCopiesAndKeepsOne drove the security check's duplicate fix through NetshStub. Its point was that netsh deletes twins together. That behaviour no longer applies, so the test goes. The class comment loses its mention of the netsh duplicate fix and still covers outbound-decision expiry and the 10-second incident refresh. I should check whether NetshStub.Named or other netsh helpers still have users after this.